When the grid-setting request fails or the device reports a non-zero action, the app still shows the "setting updating" popup and waits for completion as if the change had been accepted. A failed request must not look like success. Only a real status with action 0 should start that flow.

Right now the branch after skipping, which resets all_country_index, tests grid_set_status_res_no_data.action == 0. That is the shared default object, not the status that came back. That default has action 0, so the check probably always passes. The request method makes this worse. On a non-success HTTP status it returns that same shared default, so a network failure reads as action 0. I'll make the branch test grid_set_status, which is probably the status actually returned. The HTTP-failure path will return a new grid_set_status_res with action -1.

I could set action on the shared default to -1 instead. But that object is shared, so changing it could affect anyone else who reads it as the "no data" value. A fresh instance avoids that. I still need to check other callers: anything that compares the result to grid_set_status_res_no_data by reference, or treats action 0 as "no data", would now act differently. A test should cover three cases. A non-success HTTP response must not open Setting_Updating_Popup(8) or call grid_settings_check_complete. A successful response with action 0 must still do both. A successful response with a non-zero action must skip that flow.